The reader and the writer in IXVARO.PstMsgProcessor each keep their own definition of the reserved FAT sector markers. The reader checks for end-of-chain against `SectorType`, while the writer fills FAT sectors with values from `ReservedFatEntry`. Having two sources for the same compound-file constants invites drift. A chain could then be written with one terminator and read with another. I want both sides to use a single definition of these markers, so that written files read back consistently.

The reader walks sector chains in several do-while loops: the directory chain, the root and attachment objects, the named-property stream and `GetStreamData`. Each step follows `_fatEntries` (or `_miniFatEntries` for mini streams) and stops when `nextInChain` equals `SectorType.EndOfChain`. `GetStreamData` also returns null right away when the starting sector is end-of-chain. The writer builds its FAT from `ReservedFatEntry.FreeSect`, `FatSect` and `EndOfChain`. The cause is simply two parallel definitions of the same reserved values. I am folding both into one enum, `SectorName`. I prefer an enum to keeping a static class of uint constants because the writer already casts enum members to uint before `BitConverter.GetBytes`, so that style is already in use.

`nextInChain` and the starting location are uint, and C# does not compare an enum with a uint implicitly. So every comparison on the reader side needs an explicit `(uint)` cast. Without it the code fails to compile. The loops' behaviour, including the mini-stream versus regular FAT choice and the null return for an empty chain, stays as it is. The writer's FAT initialisation and chain terminators switch to the same enum. Any other uses of `SectorType` or `ReservedFatEntry` elsewhere in the project still need a look before the old types go. A test should write a message with attachments and read it back, checking that every chain terminates and that a stream starting at end-of-chain yields null.